In AchievementMgr, two private float fields have names that mislead anyone reading the achievement logic. The one called "fast derez" is really the running match clock: it starts at Time.time, advances with each frame's delta, and feeds GameTime. The one called a "timer" is really the deadline for the quick de-rez achievement. This makes the QuickDerez check and the GameTime property easy to misread. I want the fields named for what they actually hold. Behaviour must not change at all.

Right now `mFastDerez` and `mGameStartTime` are both set to Time.time when watching starts. After that only `mFastDerez` moves: Update adds Time.deltaTime to it while `mAchievementWatch` is on. GameTime returns the difference between the two, so `mFastDerez` is plainly the match clock. `mFastDerezTimer` is set once to that starting value plus 60 and never changes, so it is a fixed deadline, not a timer. The QuickDerez check fires when the clock is still below that deadline. The names suggest the reverse: one sounds like an achievement flag and the other like something that counts.

I'm renaming them to `mMatchClock` and `mFastDerezDeadline`. Both are private, so the only uses are inside this class: the declarations, the reset where watching starts, the GameTime getter, the QuickDerez comparison and the increment in Update. The doc comment on GameTime mentions the old names, so it needs updating too. I considered computing GameTime from Time.time directly and dropping the accumulated clock. I'm not doing that. The clock only advances while watching is active, so it is not the same as wall time since the start. It is kept separate so that pausing the watch also pauses the clock.

Nothing else should change. The strict less-than comparison stays as it is, along with the 60-second window and the order of assignments in the reset. A test only needs to pin the existing behaviour. GameTime should equal the summed deltas since the reset. QuickDerez should fire when a game ends before 60 accumulated seconds and not after. Stopping the watch should freeze GameTime.